When a ticket change comes in for a business trip, the code that closes out the existing trip row in HR_BPM_GoOutDetail and copies it into a new row looks that row up by the reback (refund) order number. For a ticket change, the row that should be superseded belongs to the original order. Because of this, the old trip row is often not marked as processed, and the new row is never created or is built from the wrong source. Ticket changes should update and copy the trip row of the original order, leaving the other matching conditions as they are.

Right now, for each passenger, the loop adds an UPDATE that sets ProcessTime, STATUS='3' and EffectiveState='1' on HR_BPM_GoOutDetail. It matches on TaskID, the per-passenger UserCode parameter, OrderNum=@RebackOrderNo and Trip. After that it adds an INSERT ... SELECT that reads the same row (alias A, joined to System_Users and System_ParamValue) with the same WHERE clause and writes a new detail row that carries the new flight data, ticket number and amounts. Both statements use @RebackOrderNo to find the row being replaced. That parameter comes from inviteInfo.RebackOrderNo.

This is the bug for ticket changes. The trip row that exists belongs to the order that was first booked. The payload has that number in a separate field, inviteInfo.originalOrderNo, and for changes the reback number is probably empty or refers to something else. With the wrong key, the UPDATE affects no rows and the INSERT ... SELECT has no source row. The change goes through without error and has no effect.

The fix I'm going with is a new @OriginalOrderNo parameter, bound from inviteInfo.originalOrderNo ?? "" in the same way the other parameters fall back to an empty string. Both the UPDATE and the INSERT's WHERE will use it. I'm leaving @RebackOrderNo registered, because other statements built in this method may still use it. I'm not reusing that parameter for a different value, since changing what it means under other SQL is risky. I'm also not picking whichever field is non-empty. That would hide missing data and could match the wrong row when both fields are present. The lower-case originalOrderNo name is odd compared with the other properties, but it is the field the model already exposes, so I'll bind to it as it is.

Edge cases: if originalOrderNo is missing, the parameter becomes "". That matches nothing, which is the same quiet no-op as before, not a wrong update. The UPDATE and the INSERT must use the same key, or we would close one row and copy from another. The Trip and per-passenger UserCode conditions stay unchanged. It still needs a look whether the reback and refund paths elsewhere in this class should keep using RebackOrderNo. I believe they should.

For the test: load a GoOutDetail row for task T100 and user E001. Take the refund fixture and put the order number "O100" into originalOrderNo in place of RebackOrderNo. Call UpdateBPMUserGoOut with "TCOrderInfo" and assert a return code of 100. Then find the command containing STATUS='3' and check two things: its text filters on OrderNum=@OriginalOrderNo AND Trip=@Trip, and the OriginalOrderNo parameter is "O100". Together these confirm the lookup key and the binding.